Saving through the SQL storage writes broken date values: with no configured format, or an empty one, the insert and update statements contain the format pattern text itself instead of the date, quoted as a SQL literal. Querying a class that has an object list property also builds a sub-query for the list container rather than for the item class. Saves without a user id should go through the regular user-id save path. Dates must appear as quoted dd.MM.yyyy HH:mm:ss.fff values.

The default for both query-datetime-format and save-datetime-format is the string 'dd.MM.yyyy HH:mm:ss.fff' with plain single quotes. In a .NET custom date format, text between single quotes is a literal, so formatting a DateTime with it produces the pattern text and not the date. I want the quotes to be part of the output and the specifiers inside to be read, so I escape each quote with a backslash, which makes it a literal quote character. A configured non-empty value is still returned unchanged, so anyone who set their own format is not affected. In the sub-query loop of FullFillQuery, a property that IsObjectList has Type set to the list container, so the query names the container. For lists I take ObjectListType, and for plain object properties I keep Type. Query.CreateFullQuery has the same flaw, and Clone drops MaxRecords and LanguageSupport, so both get fixed alongside. The three-argument SaveObject currently calls a five-argument overload with two nulls. I route it through the overload that takes a userid, passing null.

A test with a recording storage should pin the exact insert and update SQL, including the quoted dates and a null CreatedBy. It should also check that the order's line list gives one sub-query named after the line class.